When an enemy fighter rams the player's shielded plane, the fighter is pooled but stays in the scene's enemy list. A bomb picked up afterwards then pools it a second time. Later fighters can start their dive already hittable, and one bullet can count as two fighters' shots. Rams and bullet hits need to leave the round cleanly.

In the shield branch, any contact that is not a boss takes one charge off iCoverNum and hands the object to GameObjectPoolSetInfo. Nothing removes it from Elrivex_Scene444's EnemyList or EnemyBulletList, so the scene still treats it as live. A bomb that clears everything in those lists then pools the same object again. The pool probably ends up holding it twice, which is how two fighters can share one instance or one bullet can show up twice. The bullet-hit branch that plays the air explosion and subtracts ATK from Hp also leaves the bullet in EnemyBulletList.

I'll remove the object from both lists in the shield branch, and the bullet from EnemyBulletList in the bullet-hit branch, before any pooling. Calling Remove on both lists is harmless because it does nothing for an object that isn't in one. The boss contact isn't pooled, so it stays untouched.

A test should build up the shield and let a not-yet-hittable fighter ram it. After a bomb, it should check that EnemyList is empty and that no later fighter dives already hittable. It should also check that EnemyBulletList holds no duplicates.